The wrapper's native-layout types have short, meaningless names such as std.vw, std.rm, std.vz, std.vx, std.wa, msclr.wb and msclr.vq. Nothing in those names says which native list or handle they describe. In the enquete tests, for example, a reader cannot tell from a cast like (std.vz*) that the buffer is meant to be the answer-aggregate list. This makes the interop code and its tests hard to review and easy to get wrong. Each of these types should carry a name that says what native data it represents. The wrapper's behaviour and its tests' assertions must stay exactly as they are.

The enquete tests build native memory by hand through LowMemory. They then cast the raw byte pointers to the wrapper's layout types before handing them to Module1. RaiseEnqueteListIsSuccess takes a std.vw*, and RaiseEnqueteDetailIsSuccess takes a std.rm*. The aggregate accessors use std.vz*, the label accessors std.vx*, and the unanswered accessors std.wa*. The layouts are only readable from the offsets the tests write:
- the enquete list has an 84-byte stride;
- attribute entries have a 72-byte stride, with strings at 24 and 48;
- aggregate entries carry strings at 24, 48 and 72;
- labels have a 28-byte stride, with an int sort number at 24;
- unanswered entries have a 48-byte stride, with two strings.

None of that meaning reaches the type names, so every cast site relies on the reader already knowing which letter pair means which list.

The cause is naming alone, not behaviour. The same problem runs through the rest of the wrapper. msclr.wb is really the conference sink handle read by ReadSinkHandle and ReadSinkHandleForCall. msclr.vq is the object-builder handle at offset 8 of the sink. NativeBlock24 describes its size rather than the fact that it is a native string. Helpers like GetStdFdSize and GetStdFcItem hide that they count and index desktops and windows.

I want to rename each type after what it holds:
- std.vw becomes NativeEnqueteList;
- std.rm becomes NativeEnqueteAttributeList;
- std.vz becomes NativeEnqueteAnswerAggregateList;
- std.vx becomes NativeEnqueteAttributeLabelList;
- std.wa becomes NativeEnqueteAnswerUnansweredList;
- msclr.wb becomes ConferenceSinkHandle and msclr.vq becomes ObjectBuilderHandle;
- NativeBlock24 becomes NativeString.

The desktop and window helpers get names like GetDesktopCount and GetWindowAt. I considered leaving the declarations alone and adding using-aliases or comments at the use sites. That would keep the opaque names as the real identifiers, and every new file would have to repeat the aliases. A straight rename fixes the meaning at the declaration, and the compiler then finds every stale reference for me.

This is a pure rename, so the struct layouts, sizes and field offsets must not move. Every cast here is a reinterpretation of the same bytes, so the generated code should be unchanged. One thing to watch is ConstructNativeBlock24. Its parameter and return types become NativeString*, but I am leaving the method name alone in this pass, so the old size-based name survives there. The comment in the device-name builder mentions the type by name, so it needs updating too. Otherwise it would describe a cast that no longer exists.

Every project that names these types has to change together: the Module1 partials, the object builder, and the test helpers. That includes the NoticeRecorder and ConferenceEventTests constructors that call AllocHandle with the sink handle type, and the sharing-window test that casts a std string. The build will fail on any site I miss, which is the main check that the rename is complete. Any other files still using the old names still need a look before this is done.

The existing assertions should stay as they are. They already pin down the behaviour that matters. The list test checks two enquetes, including the long title and the 18-character ID, and then an empty list. The detail test checks the attribute strings. The accessor tests check that GetAggregateCount returns 2, GetLabelCount returns 2 and GetUnansweredCount returns 3. They also check that the element read at the chosen index gives the expected participant IDs, display names, the answer number 12, the label "項目２" and sort number 2. Only the pointer types in the casts change. If these tests pass unchanged, the rename has not altered any layout or accessor behaviour.